VolumeDetector.Detect throws an OverflowException when a file name ends in a long run of digits, for example "backup.20231214093000". The digits match the split-volume pattern, and the index parse fails because the value is outside int range. Such a name is not a multi-volume archive. It should come back as a plain file with no scheme, no index, and marked as first. Callers scanning directories should not crash on timestamp-style extensions.

Right now Detect tries four regexes in order: RarPartRx, NumericRx, ZipSpanRx, RarLegacyRx. When one matches, it calls int.Parse on the "n" group and returns a VolumeInfo. None of the patterns limits the digit count, and an existing comment already admits that int.Parse throws OverflowException when the digits exceed int range. So a name like "backup.20231214093000" matches NumericRx, the parse overflows, and the exception escapes to the caller.

I could cap the digit length inside each regex. But a cap would be a guessed width that only roughly tracks int range, and it would have to be repeated in four patterns. The cleaner fix is to parse with int.TryParse as part of each match check. A branch is taken only when the pattern matches and the index fits in an int. Otherwise Detect moves on to the next scheme and, if nothing succeeds, ends at the existing plain-file result. A single `n` declared by the first out variable can be reused in the later branches.

One consequence: a name whose NumericRx index overflows still gets a chance at ZipSpanRx and RarLegacyRx. That fits the rule that a name takes the first scheme that succeeds. The overflow case and the ordering both belong in the comment, and the stale int.Parse remark goes. Width and first-volume naming are unchanged. RarLegacy adds 2 to n, which could in principle wrap near int.MaxValue; that probably depends on how many digits the pattern allows and is worth a look. The test should pin "backup.20231214093000" to VolumeScheme.None, the same name as first, a null index and isFirst true.